The Compare method on PossibleTargets copies its two arguments into local variables, xTarget and yTarget, that add nothing and make the ordering logic harder to read. It should compare x and y directly, and the sort order must stay exactly as it is.

Compare currently assigns x and y to xTarget and yTarget, then reads isVisible and sqrDistance from those copies. The ordering rules are simple. A visible target sorts before an invisible one. When both targets have the same visibility, the one with the smaller sqrDistance comes first. It returns 0 only when visibility matches and neither distance is less than or greater than the other. The locals look like they were left over from an earlier version that probably cast from an untyped object. Now that the parameters are already typed as PossibleTargets, the copies do nothing. I will use x and y directly and keep every comparison and return value as it is.

Null arguments fail in the same way as before, because the aliases add no null check. Distances that are NaN still fall through to 0, as they do now. A test should sort a mix of visible and invisible targets at various distances, including ties, and check that the order matches what the current code produces. Other files are also changing, and I still need to check whether they depend on this comparer.